The controller parameter code in this file is hard to read and review. Many locals have names that say nothing about what they hold, such as a numbered run of sixteen values, a variable for the scale type, and one for the decimal-point rule. There are also leftover no-op statements, redundant casts and double negations. Anyone checking the TC parameter consistency rules has to cross-reference which number means OUT1 and which means OUT2. I want the file to read clearly, with every name showing what it holds. Behaviour, error codes and register handling must stay exactly the same.

The worst spot is the parameter consistency check. It declares m_Value1 through m_Value16 and fills each one through GetTCParamVal with a string key. The mapping is not in order: m_Value1 holds "OUT2", m_Value2 holds "OUT1", m_Value3 holds "AOHI" and m_Value16 holds "AOLO". The error conditions are then written in those numbers, so checking that Error = 4 fires on "OUT2 == 1 and OUT1 == 1 or a PB/TI pair is zero" means tracing every index by hand. Elsewhere, the scaling helper keeps the "+-" / "-+" token in a variable called MModel. GetParamDec stores the number after "#" in m_LNet and gets the result back in m_s. The register decode stores the hundreds part in ham_trn. None of these names says what the value is.

I will name each local after the parameter key it is loaded from: m_OUT1, m_OUT2, m_PVMD, m_SPMD, m_IN1U, m_IN2U, m_PB1, m_PB2, m_TI1, m_TI2, m_DP1, m_DP2, m_A1FN, m_A2FN, m_AOLO and m_AOHI. I considered a dictionary keyed by parameter name, since the keys are already strings. But that changes how values are stored and compared, and the goal here is a pure rename. Plain locals keep every comparison exactly as it is. In the branch for the single-loop models, "PB" and "TI" are read into m_PB1 and m_TI1. Those are the same slots the two-loop models use for "PB1" and "TI1", so the later check on m_PB1 == 0 || m_TI1 == 0 still looks at the same data.

The other renames follow the same idea. MModel becomes ScaleType, because it only ever selects between the AI, Math and unsigned range tables. m_LNet becomes m_DPRule, since it is the rule number passed into Get93DDP. m_s becomes m_MDP to match that function's ref parameter. Get93DDP has its own local m_MDP, but that lives in a different method, so there is no clash. ham_trn becomes WholePart. The formula WholePart + (RegistWord - 100 * WholePart) * m_Reso keeps its order of operations.

I also remove the noise. The `_ = new byte[10]` discard has no effect beyond an allocation that nothing uses. The (int)Dec casts on the range table indexes look redundant, because Dec is assigned from Convert.ToInt32 and from an int. I still need to confirm its declared type before dropping them. Writing (double)0 and casting m_Value before comparing it with 11 add nothing when the target is already a double. `!(m_Spec != "")` becomes `m_Spec == ""`, which is the same test.

The main risk is a swapped pair, especially OUT1/OUT2 and AOLO/AOHI, where the old numbering ran against intuition. I will check each GetTCParamVal call against its key, and keep the mixed && / || precedence in the Error = 4 and Error = 5 conditions character for character. The rescan routine in the main window gets similar renames (NodeIdx, NodeAddr, RescanDialog, MsgWindow). Using NodeIdx there probably lines up with the NodeIdx parameter that runs through these methods.

A test should build parameter sets that trigger each error code, 1 through 7 and 19, for both the 1–4 model group and the 37/38 group. It should confirm that the returned codes are unchanged, with emphasis on OUT2 == 1 combined with OUT1 == 1, and on AOLO equal to AOHI. It should also pin EngHi and EngLo for each scale token, including the unsigned case where EngLo is 0. Finally, it should check a decoded register value of 100 or more, so the WholePart arithmetic is confirmed.